The NDE Field screens miscount in two situations. First, when a union is in a remittance but its report has been annulled (the report is deleted while its link to the requirement stays live), the union still counts as reported. It should count as pending report, and the client's Outstanding comparison should show it as "EN REMESA" rather than "CON INFORME". Second, when a union has moved from workshop to field and its old workshop characteristics row is still live, it can appear twice and be counted under the workshop. Planners rely on these counts to chase outstanding tests.

In NdeFieldConsultas, the per-requirement query builds one row per live requirement. Three LEFT JOINs each take the highest `id_end_requerido_r_i` of their kind. The `riinf` subquery only asks that `ri3.id_end_informe IS NOT NULL` and that the link itself is not deleted. It never checks whether the report in `gstpr_wm_end_informes` has `f_eliminar` set. So a report that has been annulled while its RI link stays alive still makes the union look reported. The Outstanding form has the same flaw: its CASE reads `MAX(ri.id_end_informe)` to decide "CON INFORME", so an annulled report outranks "EN REMESA".

For the per-requirement query, I'll add an INNER JOIN to the reports table inside the `riinf` subquery, with `inf3.f_eliminar IS NULL`. The MAX then only sees links to live reports. If the only report is annulled, `riinf` stays NULL, and `rirem` still places the union in its remittance. I prefer this to clearing the RI link, because the data legitimately keeps the link live. It also keeps the rule "live report" in one place, matching the existing comment, which I'll update to say so. In the Outstanding form I'll switch the test to `MAX(inf.id_end_informe)`. I still need to confirm that `inf` there is joined only on live reports; otherwise the change does nothing.

The second problem is the join to `gstpr_wm_datos_caracteristicas_union_generales`. It currently matches every live row for the union. A union that moved from workshop to field can have two live rows, which multiplies the requirement row and lets the stale `zona_trabajo` drive the workshop/field filter through `ub`. The same join appears in the per-requirement query, in the later summary query, and in the WDUMP-side query filtered by `SqlFiltroAmbito`. I'll change all three to join only the row with the highest live `id_datos_caracteristicas_union`, taken as the newest. A union with no live row still gets NULLs through the LEFT JOIN, as before. I choose MAX over DISTINCT because DISTINCT would still leave two rows differing in zone. The choice relies on ids growing with creation, which is probably true of this table.

Edge cases: the union whose annulled report is its only report, which should count as pending report. A union in the remittance with no report link at all. A union whose old characteristics row points to a workshop location while a newer row is field. Also the "*" scope, which must still compute with exactly one row per requirement. Duplicate rows there could probably trip on the `id_end_requerido` key.

In the J56 test, I'll add union 4 to the remittance with an annulled report and union 5 with a stale workshop row plus a newer characteristics row. Both get an MT date in the WDUMP, and union 3 gets its report code. The MT summary should then read pending_report 3, pending_lornerel 1 and pending 1. The breakdown should list LORNEREL:1 followed by REPORT for 2, 4 and 5. Computing the day for workshop "T" should give no MT breakdown rows, since union 5 is now field. Computing for "*" must succeed.

In the Outstanding test, I'll add union 4 to the remittance with an annulled report and have the client claim it. Its row should read "4:EN REMESA::SI", while union 1 keeps "CON INFORME" and no dialogs appear.